Several names shared between the device-selection form and the main form say nothing about what they hold. Form1 exposes public fields `pt` and `h` for panel4's starting location and height, and a static `flag` that actually means "units are Celsius". The copy-progress delegate and method take parameters called `s` and `ss`. Anyone reading the panel-toggling or unit code has to trace these back to learn their meaning. The names should describe their contents, and behaviour should not change.

Today Form1 records panel4's original Location and Height in `pt` and `h` at startup. SelectDevice reads those two fields when it hides or shows panel5. When panel5 is hidden, panel4 moves to panel5's spot and its height grows by panel5's height. When panel5 is shown, panel4 goes back to `pt` and `h`. The unit code sets `Form1.flag` to true when `Properties.Settings.Default.Unit` selects Celsius and to false for Fahrenheit. `CopyFileText(string s, string ss)` builds "Copying X to Y" or the Chinese equivalent. None of these names tells a reader which is the source and which is the destination, or what the boolean means.

I'm doing a plain rename and not a wider refactor. Bundling panel4's layout into a small struct, or making the unit an enum, would be tidier, but that changes types that other files depend on. A name-only change keeps the review trivial. The new names are `panel4location`, `panel4height`, `IsCelsius`, and `source`/`dest` on both the `CopyText` delegate and `CopyFileText`, so the two signatures stay matched. Inside Form1, the file-loading loop's `s` StreamReader and `ss` string locals are worth naming clearly too.

Because these are public and static members, every reader of `flag`, `pt` or `h` elsewhere has to follow the rename. I still need to search the project for any remaining uses, most likely where temperatures are converted using `flag`. There is no logic change, so a test only needs to confirm two things. Toggling panel5 must still restore panel4 to its original location and height. The unit label and `IsCelsius` must still follow the Unit setting.